The recreate-mode schema test checks the views, the three SysTypes rows and the DataObject-ID$IdGenerator generator, but it never checks that the test assembly's version is recorded in SysInfo. If that row goes missing or holds the wrong value, nothing fails. The test should catch it.

The recreate test asserts that there are four user views in rdb$relations, three rows in "SysTypes", and one generator named DataObject-ID$IdGenerator. The "SysInfo" table is probably where the upgrade or recreate process records which model assembly built the schema. Nothing checks that, so a regression in writing that row would pass unnoticed. I am adding one more scalar query in the same style, selecting "Value" from "SysInfo" where "Name" is 'DataObjects.NET.Tests'.

I assert only that the value starts with "DataObjects.NET.Tests, Version=" and do not compare it to the full string. The version number, culture and public key token would tie the test to the build. A prefix check still shows that the assembly identity was written, and StartsWith fails clearly if the row is absent or null. The cast to string assumes Scalar returns the column as text, which still needs a check. I place the assertion alongside the other recreate checks, and no other code changes.